The test harness's Press helper holds keys for a fixed number of frames and then releases them. On a slow machine the game runs several updates per pad poll, so a press can be missed and tests fail at random. The local-match tests work around this with their own private tapping helper that waits for the pads to show the keys, but every other caller of Press still has the flaky behaviour. Press itself should be reliable for all tests, and there should be one way to press keys, not two.

Right now the harness's Press does Hold(keys), WaitFrames(4), Hold(), WaitFrames(4). It counts frames and never checks whether the game's pads saw the keys. The local-match test class noticed this and added its own Tap. Tap first releases everything and waits, up to a limit of 5 in Until, for both pads to be at rest. Then it holds the keys until a pad is no longer at rest, and releases them again until both pads are back at rest. Each wait is asserted. That test class calls Tap everywhere (menu navigation, joining pad Two, readying, pausing, difficulty changes, firing with RightShift), while other test classes probably still call the frame-counting Press.

The root cause is that virtual pad state is sampled less often than Update runs when the machine is loaded. Four frames of holding can fall entirely between two polls, so the game never sees the press. Four frames of release can be too short in the same way, so two presses in a row merge into one held key. Waiting on the observed pad state instead of a frame count removes the dependency on machine speed.

I want this logic in Press itself rather than leaving Tap local or copying it into each test class. Keeping two helpers with the same meaning invites new tests to pick the flaky one. So Press gets Tap's body: Hold(), assert Until(PadsAtRest, 5), Hold(keys), assert Until(() => !PadsAtRest(), 5), Hold(), assert Until(PadsAtRest, 5). The rest check moves into the harness as a static PadsAtRest. It covers PlayerIndex.One and PlayerIndex.Two, comparing Buttons, DPad, ThumbSticks and Triggers against default values. I split the per-state comparison into a small AtRest helper instead of the LINQ Select/All chain, because two explicit pads read more plainly. The doc comment on Press moves with it, along with the explanation about slow machines, so the reason for the waits isn't lost.

In this test file, Tap and its private PadsAtRest go away, and every Tap call becomes mGame.Press with the same keys. That includes the combined press in ReadyAndPlay (Enter concatenated with `more`) and the Tab loop in JoinPadTwo, which keeps its WaitFrames(2). HoldUntil stays as it is, because it holds until a game condition rather than tapping.

There are edge cases to keep in mind. Some keys in a call may map to nothing in the pads' key table. Then the pads never leave rest, and the middle Until fails its assertion instead of silently doing nothing. That is a better outcome, but I need to make sure every key passed to Press is mapped. A key held on pad Two counts as well, since PadsAtRest looks at both pads, so Tab, U, D and A still register. Press now asserts internally, so callers elsewhere that relied on the old timing may start failing loudly where they used to pass by luck. Those callers need a look.

For tests, the existing menu and lobby flows are the check. Each single Down or Up must move the selection exactly one item, for example two Downs landing on Controls in the pause menu. Each Enter or Back must change the screen once, and RightShift must raise ShotsFired by exactly one. Those assertions show that every press is seen once and is never merged or dropped.